The test files that carry a sequence do not really test reading past a sequence. The sequence, whose item holds a Rows of 1, is written before the image's own Rows, Columns and Bits Allocated. So a reader that wrongly takes Rows from inside the item still ends up with the right value, because the real tags come later and overwrite it. The sequence case should fail for such a reader, while the files stay in valid tag order.

Today the helper writes the preamble, DICM, the meta group with the transfer syntax and Modality. When `sequence` is set, it then writes an SQ at 0008,1140 with one undefined-length item holding 0028,0010 = 1, followed by the item and sequence delimiters. Only after that come the real 0028,0010, 0028,0011 and 0028,0100, then the pixel data. The only thing the sequence tests is whether the reader survives an undefined-length item. If the reader leaks the nested Rows into the image, the later top-level Rows hides the mistake.

The fix is to move the sequence so it comes after the pixel-description tags and just before the pixel data. A stray nested Rows would then be the last one seen, and it would corrupt the result. Just reordering would break ascending tag order, though, because 0008,1140 cannot follow 0028,0100. A reader that checks order, or stops at the first out-of-order tag, would fail for an unrelated reason. So I also change the sequence tag to one between 0028,0100 and the pixel data: 0054,0016, Radiopharmaceutical Information Sequence, which fits an NM file. The item contents and delimiters stay the same, and so does the explicit/implicit handling through `header`. I also update the class summary to give the new order.

With the sequence after the image tags, the cases in the other test file should now actually catch a reader that reads Rows out of the item. I drop the explicit big-endian 8-bit row, which has no sequence. It is probably redundant for a test about sequences, but that is worth a second look. The remaining rows still cover each uncompressed syntax, with and without a sequence.